Passing an array wrapper to CFxDbCustBlockTableRecord.GetAnonymousBlockIds can crash or corrupt memory. The GC may finalize and free the wrapper while native code is still writing into it. The wrapper's native memory needs to stay valid until the native call returns, as it should in the other generated wrappers.

Right now GetAnonymousBlockIds passes `OdDbObjectIdArray.getCPtr(anonymousIds).Handle`. That is the raw IntPtr, not the HandleRef. Once the handle is read, the JIT can treat `anonymousIds` as dead. So the GC can collect it and its finalizer can delete the native array while the PInvoke call is still filling it with ids. Passing the HandleRef would keep it reachable. But that changes the PINVOKE signature, which is shared generated code used by other callers. The least invasive fix is to call `GC.KeepAlive(anonymousIds)` right after the native call and before the pending-exception check. That extends the object's lifetime past the call on both the success path and the exception path.

The same pattern exists wherever `.getCPtr(x).Handle` is passed. That includes the Transform overloads, AddFace and GetCellsDims, so those probably need the same treatment. I should also search for any remaining `.Handle` call sites. A test should call the method in a loop with a freshly created array and forced GC/finalizers, then check that the call does not crash and that the array holds the results.